This form's partial class still compiles several panel builders that nothing calls any more: the target strategy config card, the strategy side column, the target summary card, the compact product summary, the insight, strategy and storyboard columns, and the plan summary card. They belong to a different layout and object model than the screen actually uses. Yet they still have to build, and they make the file hard to read. I want them out of the compiled program but kept in the source for reference. Every screen that is in use today must behave exactly as it does now.

The partial class holds a set of private builder methods that each assemble a TableLayoutPanel or CardPanel for one region of the screen. These are BuildTargetStrategyConfigCard, BuildTargetStrategySide, BuildTargetSummaryCard, BuildCompactProductSummary, BuildInsightColumn, BuildStrategyColumn, BuildStoryboardColumn and BuildPlanSummaryCard. They size themselves through the S and SP scaling helpers, and most wrap their content with WrapTargetCard, NewCardPanel or CreatePlanColumnCard. As far as I can tell, none of them is reached from the layout the form actually builds. They describe another arrangement of the same page. Because they still compile, they tie the file to helper signatures and fields that the live layout may want to change freely, and they give readers the wrong idea of which code draws the screen.

The fix I want takes those methods out of compilation and leaves their text where it is. Deleting them outright is the other obvious route, but the bodies record concrete choices for that other layout, such as the 62% split in the side column, the row heights of the summary card, and the 42-pixel top padding in the plan summary card. I would rather keep that record readable next to the code it relates to. Commenting them out line by line would bury the structure and make any later re-enable error-prone. So I wrap each method in its own `#if false` block with a short note saying it is an uncalled variant of another layout/object model. Each method gets a separate block so any single one can be switched back on alone.

I have to be careful about where each block starts and ends. The shared helpers that sit between these methods must stay compiled, because the live layout probably still uses them. These are the allocation-row builder documented just above, the input builder that ends by adding its input at row 1, CreateTargetSummaryRow, and the small card-wrapping helper before BuildCompactProductSummary. Each block therefore opens immediately before one of the listed method signatures and closes right after that method's final brace. It must never take in the XML doc comment or the body of a neighbouring helper.

Before I settle on this, I need to confirm the claim that these methods are uncalled. I will search the whole project for each name. If any other partial file of DouyinAiGraphicCleanForm still calls one of them, the build breaks, and that call site needs either the same treatment or a rethink. The opposite risk also exists. Some helpers, such as CreateTargetSummaryRow or CreatePlanColumnCard, may have been called only from the disabled builders. That would leave them unreferenced, which gives warnings rather than errors. I will note that but leave those helpers alone for now. Other files in the project are probably getting similar treatment, so the search should cover them too.

This change alters nothing in how the live screen is constructed. Every method it disables is one that nothing reaches, and the helpers stay byte-for-byte the same. The risks lie mostly in compilation: a missing `#endif`, a block that swallows a helper, or an overlooked caller. A clean build without new errors is the first check.

For tests, there is little logic to pin down, so the useful checks are structural. The project should build in every configuration. A smoke test that opens the form should confirm it still lays out its panels and that the summary and allocation rows appear as before. If there is a reflection-based check on the form's private members, it should confirm the disabled builder names no longer exist on the type while the shared helpers do.